The test helpers compute a texture's centre-pixel colour as RRGGBB in two places. One copy lives in the test viewer and the other is inside the Program screen dump. The copies can drift apart, so a colour the tests assert and the colour the dump reports might not mean the same thing. There should be one shared definition.

Right now `Viewer.Hex(Texture2D)` reads the centre pixel with `GetPixel(width / 2, height / 2)`, rounds each channel with `* 255 + 0.5f`, and formats it with `string.Format` and `X2`. Program's private `Hex(Texture)` repeats the same pixel read and rounding inline, using `ToString("X2")` after the size prefix. Both calculations have to match, or a face colour in the dump could disagree with what `Faces()` or `Colour()` returns. I'll move the calculation into a public static `Program.Rgb(Texture2D)`. Program's own `Hex` becomes a thin wrapper that still returns "none" when the texture is not a `Texture2D`, and otherwise returns "WxH #" followed by the `Rgb` result.

`Viewer.Hex` then goes away. `Faces()` and `Colour()` call `Program.Rgb`, and so do the call sites in CacheTests and StartTests. I'm not keeping `Viewer.Hex` as an alias, because that would just be a second name for the same thing. `Rgb` does no null check, which matches the old `Viewer.Hex`. The existing StartTests and CacheTests assertions compare `Colour(file)` against an on-screen texture, and they should pass once their calls are switched to `Program.Rgb`. That does not by itself show the output format is the same, since both sides call `Rgb`.